In the dummy block that forces the MaterialDesign assemblies to load before the XAML needs them, one throwaway Hue local is called `name`. That breaks the `dummy`, `dummy2` pattern and reads like meaningful data. The local should be named consistently so the intent is clear.

The method creates throwaway objects only so that MaterialDesignColors and MaterialDesignThemes are loaded before XAML parsing. The comment says this, and `dummy2` follows the naming. The last local is a `MaterialDesignColors.Hue` called `name`, built with the string "name" and two arbitrary colors. It is never read. Its name suggests it holds something meaningful, and `name` is generic enough that it could probably be confused with other identifiers in nearby code. I'm renaming it to `dummy3` to match the sequence.

I'm leaving the constructor arguments alone, including the "name" string literal. They only need to construct a Hue, and changing them gains nothing. I'm also keeping the statement rather than deleting it, although `dummy2` already constructs a `MaterialDesignColors.Hue` earlier in the block, so removing it would not change load order. Nothing else should need to change, since the variable is local and unused. The build should still succeed, and the XAML that relies on these assemblies should still load as before.